The form's source no longer compiles, which blocks building the whole solver together with the new save and print form. Please make it build again without changing what the form does when it loads a check report or handles heat-duty input.

Two spots in this form break the build. In the block that fills txtCheckCount from m_report, a local named he is declared. That name probably clashes with another he elsewhere in the same method, which C# rejects. Renaming it to he2, and using he2 for the PTOType check and the TP.Count loop, keeps the logic the same. The other option would be to reuse the outer variable, but I haven't confirmed it points to the same exchanger (the one at m_report.HeIndex), so a fresh name is the safer choice.

The second spot is where txtOutDQ1 is parsed. It calls DigitalProcess.DoubleTryParse with ref dVal. The helper is probably declared with an out parameter, so the call has to pass out dVal. dVal is set to 0 beforehand, and that initialisation does no harm. A rebuild of the full solution should confirm both fixes, and a quick check should show that loading a plate-type report still picks the right plane count.